New UI tests for the main window and the Test Results tab need a client open before they can check anything. Right now each test would have to fill and save the Add Client dialog on its own. Adding a standard client in a test should take one step.

The Behind helper module already gives tests ready-made dialog drivers. Each one is a function that returns an Action(Of Form), and the Dialogs harness runs it against the next dialog that opens, as NewUser does for the first-user form. For FmAddClient there is no such driver yet. MainWindowTests and TestResultsTests both need to queue one before clicking FMain.PBAdd and then pump until FMain.NoClient is false.

I'll add NewClient(Name) in the same shape as the existing drivers. It casts the form to FmAddClient and clicks PBAuto to get an automatic id. It then sets the name, "Male" for gender, a fixed birth date, height 70 and "Inches" for units, and clicks PBOk. Only the name is a parameter, because the tests care only about the name and fixed values keep runs repeatable. If the form rejects a value, the message lands in D.Said. The tests should pin down that a client row exists and that the main window leaves its no-client state.